In the admin controller action that reads the logged-in user from the session, the stored password is passed through a string conversion even though it is already a string. The redundant call adds noise. The value should be read directly, and the action should behave exactly as before.

Right now the action pulls `LoginInfo` from the session and converts `UserID`, `ProjectID` and `PlazaID` with `Convert` helpers. It also wraps `loginInfo.Password` in `Convert.ToString`. Assigning `loginInfo.Password` straight to a string variable has to compile, so `Password` is probably already typed as string. That would select the `Convert.ToString(string)` overload, which just returns its argument, so the call does nothing. I'll read the property directly. The conversions on the other fields stay as they are, since those properties are probably not strings and a broader cleanup is outside this task.

The edge case to check is a null password. `Convert.ToString(string)` passes null through unchanged rather than turning it into an empty string, so `passwordLoginInfo` behaves the same either way. I still need to confirm that `Password` is declared as string and not as object. With an object type, the old call would have turned null into an empty string. A test should cover the password check in this action with a matching password, a mismatched one, and a null session password. The outcomes should be identical to today's.